The recursion guards in the channel-consumer lookups check whether a provider key has already been visited by running a lambda over the visited collection. That lambda calls ResourceKeyComparer<ChannelKey>.Default.Equals by hand at three places. It works, but it is verbose and easy to get slightly different from one place to the next. I want all three guards to state plainly that they test membership in the visited set under the resource-key comparer. Behaviour must not change, including the protection against endless recursion through function inputs.

In IsConsumedAtSpeedExcludingType, IsConsumedBy with a predicate, and the generic IsConsumedBy<T>, each guard builds a ChannelKey for the provider. It then asks whether any entry in visited equals that key under ResourceKeyComparer<ChannelKey>.Default, and recurses only when the key is new. The guard exists, as the comments say, to stop endless recursion when a function input feeds back in as an input. Nothing is broken. The only trouble is that the same comparer-in-a-lambda idiom appears three times, and it hides the simple intent, which is "is this key already in visited".

LINQ's Contains overload that takes an IEqualityComparer says exactly that, and it applies the same comparer's Equals to each element. When visited is not an ICollection<T>, Contains walks the elements in order and stops at the first match, just as Any does, so the results are the same. If visited is a List or a similar ICollection<T>, Contains with a comparer still falls back to the enumerable path and uses that comparer. I could have made visited a HashSet built with the comparer, so a plain Contains would be enough. That would change the parameter types and how the comparer's GetHashCode behaves, which is more than this cleanup needs.

The negations and short-circuit order stay the same. At line 150 the visited check still comes before the recursive IsConsumedBy call, and at 208 the negated check still guards the call to IsConsumedBy<T>. I need to confirm that System.Linq is already imported, which is probably true since Any compiled. Tests should cover a cyclic setup where a function input feeds back into itself, and check that each method terminates and returns the same result as before.